Loading the saved configuration a second time (or after beacons or GPS units were added in the session) leaves the old entries in memory and adds the file's ones on top, so duplicates pile up. Loading should replace the held beacons and GPS units with exactly what the file contains.

Right now LoadConfig returns early when ConfigPath does not exist. Otherwise it loads the XML and walks the root's child elements, dispatching on node.Name. For the beacon and GPS unit elements it probably appends into pSpotBeaconsCol and pGpsUnitsCol, but nothing empties those collections first. A second call, or a call after the user has added items, therefore stacks the file's entries onto whatever is already held. AppInfo goes through ReadFields, which overwrites fields, so it does not duplicate.

I will clear both collections after the document has loaded and before the loop. Clearing after doc.Load means a malformed file that throws leaves the current items alone. Clearing after the file-exists check keeps the documented no-op when there is no file. I still need to check whether anything else holds references to these collections and expects them to persist, and whether other collection-valued sections need the same treatment. A test should call LoadConfig twice on one saved file and assert the counts match the file, not double.